After an unhandled exception, the error window appears, but once the user closes it the application freezes. The thread never comes back, and the exception is never written to the log. The thread should return normally once the window is closed, so the error gets logged.

In Application_UnhandledException, when the handler runs in visible mode it shows FormOknoWyjatek with ShowDialog. It then calls Thread.CurrentThread.Suspend(), which parks the current thread for good. If that is the UI thread, the whole application hangs. Either way, the code below it never runs, and that code casts ExceptionObject and writes to the log. Suspend is also deprecated and cannot be trusted. I'm dropping the call entirely instead of swapping it for Sleep or Abort, because the dialog already blocks until the user responds. After that the handler should just carry on and log.

The constructor also subscribes Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. Each new instance adds another AppDomain.CurrentDomain.UnhandledException handler, so one failure can open the dialog several times. I'm removing those subscriptions from the constructor. I still need to check that both events are hooked once, at the entry point, so real crashes still reach the handler.

The test should invoke Application_UnhandledException on an STA background thread and close the exception window. It should then assert three things: the thread joins within a timeout, no exception escapes, and the log contains the message.